When the process holding a config lock ends without releasing it, the lock file stays behind and the config remains locked for good: installations can't be read or changed. A lock whose holder process has ended should stop blocking anyone.

Today Semaphore.IsLocked only checks that the ".lock" file exists, and LockFile, when creating the lock fails, succeeds only if OwnsLock says this process holds it. So a lock file left by a crashed installer blocks every later caller. The file already names the holder's process id, so I can read it and ask whether that process still runs. I'll treat the lock as stale when Process.GetProcessById throws ArgumentException or the process has exited. Content that does not parse as an integer, or an IOException while reading, counts as not stale, so I don't break a live lock on a partial read. LockFile then deletes a stale lock file and tries again.

The existing test that writes "another process" into the lock file now counts as non-stale only because that text does not parse. I'll switch it to a real sleep process's id. While it runs, the config stays locked, GetInstallation returns null and ChangeChannel fails. After killing it, IsLocked should be false, GetInstallations should return the installation, and the lock file should be gone.